If the app is paused and resumed before the player taps Like, the fallback web page no longer opens when the Facebook app is missing. Also, after one click, every later return to the app gives the reward again. Each click should behave on its own and reward once.

In `OpenFacebookPage` I open the `fb://page/...` URL, wait 1.0 seconds and then, probably, look at `leftApp` to decide whether the web page is needed. `OnApplicationPause` sets `leftApp` on any pause or resume, and nothing clears it before a new attempt. So a pause and resume that happened before the click leaves it true, and the check wrongly concludes the Facebook app opened. The fix is to reset `leftApp` to false at the start of the coroutine, so that only a pause during this attempt counts. I prefer that to clearing it inside the pause handler, because the handler fires at unrelated times.

The same handler rewards on the false argument whenever `wasClicked` is set and never clears it. I clear it just before `Reward()`, which makes it one reward per click, and I update the doc comment to match. The store test should send a pause and a resume before clicking Like, then check that the fb URL opens and that the web fallback still follows after the wait. It would also help to check that a second resume gives no second reward.